When an existing scheduled export task is opened in PowerExportForm, the repeat settings come back incomplete. The count and duration load, but the "stop at the end of the duration" flag is lost. Editing and re-saving the task can then quietly change how it repeats. The form should restore the full repeat setup, including that flag.

When the form reads a task's trigger, it calls varTaskTrigger.GetRepeatTask with three out values. Only varRepeatCnt and varRepeatDur are copied into taskInfo, and the third, vntEndDate, is ignored. Going by how SaveTask calls SetRepeatTask, that third value is really the flag telling the task to stop at the end of the duration, not an end date. So taskInfo.m_lRepeatFlag never gets the stored value and keeps whatever it was initialised with. A later save writes that back and overwrites the user's setting. The fix is to store CInt(vntEndDate) in m_lRepeatFlag next to the count and duration.

I'm keeping the existing variable name and just adding a comment saying what the value means. The m_blnRepeat check stays as it is: it still depends only on count and duration both being nonzero. I still need to check that SaveTask passes m_lRepeatFlag back to SetRepeatTask. A test should load a task saved with the flag set and one saved without it. Each should round-trip unchanged through load and save.

In the same pass, the monthly-by-weekday schedule was writing m_lRunWeek and m_lWeekDays from the wrong combo boxes. I'm swapping those in the schedule forms so WeekComboBox feeds the run week and cboday feeds the weekday. A test should pin that down as well.